The edit dialogs and the grid that opens them refer to the two edit modes, creating a row and modifying one, by different names from form to form. Each form should check for the same two values that the grid sets when it opens the dialog. Then every dialog treats create and modify mode the same way, and the mode code reads consistently across the project.

This form reads EditType in four places. On load it switches between PrepareNew and PrepareUpdate. On save, create mode calls Insert and modify mode calls Update followed by ParentUC.RefreshData. ClearObject either takes GetNextNumber for the Id or parses IdTxt. The OK button caption comes from DrarezaString, using update or Creer with f11. Here the modes are called New and Update. Sibling forms use AddNew, NewMode/UpdateMode or ieEtNouveau/ieEtUpdate, and the grid sets Modify and New. If these are really separate enum members, a form could be opened with a value it never compares against. It would then skip both branches and neither insert nor update. That is probably the real risk behind the naming drift.

I am settling on a single pair, TypeOfEdit.Creation and TypeOfEdit.Modification, and rewriting every comparison to use it. I am not adding alias members, because aliases would keep the drift alive. The enum declaration and any remaining forms still need a look so that no old name survives. In the grid file, the using for torrizo.Cfg.Properties seems unneeded, but I should confirm nothing there still uses it. A test should open each dialog from the grid in both modes. In create mode it should get the next number and the Creer caption, and saving should insert. In modify mode it should get the update caption, and saving should call Update.